The controls test class has grown past its purpose. Besides checking how the inventory buttons react to taps and touch-screen cancels, it now runs three whole event scenarios: taking a treasure reward into a full skill area, selling in the shop, and "thinking" in the rest room. Each one drives a dungeon event to its end, holds a button, confirms a balloon and checks money, skill uses or autosave files. I want these three scenarios out of this class, along with any helpers only they use, so the class stays focused on controls and carries no unused code.

Today the controls test class keeps a few shared helpers: the Skills and Items path constants, a Wait that settles the runtime, NewSkill and NewItem factories, and Give to put objects into the player's areas. Alongside those sit three longer tests. One fills the skill area with four skills, fires a DungeonEventTreasure, taps the reward, checks the replace guide and that a touch-screen tap turns the buttons off, then holds a skill button, confirms the discard balloon and checks the reward replaced slot 2, the RewardUI is gone, movement is allowed and an autosave file exists. One enters sell mode from the shop, cancels it, then sells an equip and checks money and the cleared slot. One uses the random Heal event's second choice to restore half of a skill's uses and checks the window closes and the run autosaves.

These tests reach well past the controls. They depend on the reward, shop and rest-room flows, on balloon texts from GameString, on autosave timing and on GameManager state, so a change in any of those fails a class that is supposed to be about button behaviour. That is the reason to take them out rather than rewrite them here. Shortening them to only their first half, the tap-then-cancel part, is an option the code suggests, but then each would still have to set up a full event just to reach the mode, which is what makes them heavy. Removing them whole is the cleaner cut. Whether these flows should be covered elsewhere is a separate decision I still need to take a look at.

Once they are gone, three things in the class exist only for them. The Hold helper, which holds a button through Runtime and then waits the settle time, has no other caller. The Equips path constant is used only by the sell test. NewEquip, which loads EquipData and builds an Equip, is used only there as well. I drop all three so nothing dead remains. Wait, NewSkill, NewItem, Give, and the Skills and Items constants stay, since the earlier tests and the remaining shop test still build skills and items and read the inventory paths.

A few edges need checking. The AutoSave helper was called by two of the removed tests; I need to look whether the tests above still call it before deciding it stays. The same goes for the using directives: File, List and the Linq First call were used in these tests, and the earlier tests probably still need some of them, so I leave the usings as they are unless the compiler flags them. The class's closing brace has to remain correct after the last test goes.

The shop test just before the removed ones stays as it is. Its summary comment explains that the shop's own buttons can't reach the pick mode, so it asks through ShopUI.OnChoice; it checks money, that the touch screen is gone and that "SOLD OUT" appears. Nothing in it depends on the removed helpers.

No new test comes out of this in this class. What I need to confirm is that the class still compiles without Hold, Equips and NewEquip, and that every remaining test, including the OnChoice shop test, still passes unchanged, so controls coverage is what is left and nothing else shifted.